The cursor and camera-speed behaviour in battle is covered by its own test that sets up a full battle just to pause, move the camera-speed slider, resume and nudge the mouse. The main pause/options test already walks almost the same path with a second player joined. Running the battle twice costs time and leaves the two checks disconnected. I want one run that covers both. It should check that pausing frees and shows the cursor and that it stays free while paused, even when Fire1 is pressed. It should also check that resuming locks and hides the cursor again and that the slider's new speed turns the camera.

Two tests use the same pause flow today. The larger one joins Bea, waits for her scene to load, pauses, presses Fire1, sets the effects-volume and camera-speed sliders, checks the mixer and the settings menu's cameraSpeedSlider, resumes, attacks, then holds and releases Tab for the results canvas and pings. B10_PauseFreesTheCursorAndCameraSpeedReachesTheCamera is the smaller one. It starts its own battle, shows the Cursor before pausing, after pausing and after resuming, then steps Mouse X to 1 and back to 0 and checks that entry 4 of the camera readout is 3. Every step B10 takes except the cursor shows and the mouse axis steps already happens in the larger script, so its whole battle setup is spent on four assertions.

I'll fold B10 into the larger test and delete it. The new steps go in at the matching points. A Cursor show comes right after "remote loaded Bea" and before Pause, and the expected result is "Cursor: locked hidden". Another comes after the paused Warrior(Clone) show, which follows the Fire1 press while paused, and the expected result is "Cursor: free visible". That placement also shows that a fire press during pause does not lock the cursor again. A third comes straight after clicking ResumeButton and should read "locked hidden". The Mouse X 1 and Mouse X 0 axis steps come after that, before the attack press and the following Warrior(Clone) show.

I could have gone the other way and extended B10 with more checks, or kept both tests. But the larger test is already the one that sets CameraSpeedSlider to 3 through the real options panel and confirms it reaches ControlPanel/VolumeSettings. The camera check fits naturally there, after that existing set. The test then follows the value from slider to menu to camera in one session. It also runs with a remote player present, which B10 never covered.

Most of the work is in the indices. Three new show commands shift every later result. The paused panel moves from shows[0] to shows[1], the mixer to shows[3], and the settings slider to shows[4]. The resumed Warrior show, which holds the HUD, BattleUpdates, the Attack=1 animator line and now the camera, moves to shows[6]. The Tab results move to shows[7], and the HUD, results-inactive and final HUD checks move to shows[8], [9] and [10]. I'll go through each assertion against the script order rather than trust a uniform offset. The offset is 1 up to the paused panel, then 2, then 3, and an off-by-one would make unrelated assertions fail in ways that are confusing to read.

One edge case is the camera readout. B10 read cam[4] from a show that came straight after the axis steps. Here a Fire1 press sits between the axis steps and that show. As far as I can tell an attack does not move the camera, so cam[4] should still be 3f. I'll confirm this when I run the test. If the attack does touch the camera, the axis steps would need their own show. Bea's presence probably doesn't affect the cursor, which should follow only the local player's pause state.

The merged test should pin down a few things. The cursor is locked and hidden before the pause. It is free and visible while paused, even after a fire press. It is locked and hidden again after resume. After resuming, a single mouse step moves the camera by the slider's speed of 3. All the existing mixer, HUD, feed, attack, results and ping checks must still pass at their shifted positions. No other test appears to reference B10, but I'll search to be sure before deleting it.